Each new quiz question builds a fresh random generator just to pick the hole cards near the range border. Questions generated in quick succession can get the same seed and repeat the same hand. Hand choice should draw from one continuing random sequence across questions.

Right now the activity draws the chosen hand with `new Random().NextGaussian(currentResultRange.Percentage, 0.1)`, clamped to 0 to 1 and passed to `HoleCards.Ranking.GetHoleCardsFromRank`. A new `Random` is made for every question. On runtimes where the default seed comes from the clock, two generators made close together can produce the same first value. That gives the same hand twice, which undermines a quiz meant to spread questions around the border. I'll read from a single `_rnd` instance on the activity instead, declaring it if it isn't already there. I won't reseed per call. The draw happens on the calling thread, outside the `Task.Run`. `Random` isn't thread-safe, so I still need to check that only the UI thread touches `_rnd`.

While I'm here I'll shorten `Nash.Algorithms.HeadsUpNash` to `HeadsUpNash`. That needs a `using Nash.Algorithms` if one isn't present, and I should check the short name resolves to nothing else. A test should pin down that back-to-back questions keep drawing from one generator's continuing sequence rather than restarting it.